The project fails to build. Several UI controls, including the milestone control's Init(SpendNGetData), InitBackgroundRect and InitMilestoneItems, are declared as overrides, but the base class has no matching member to override. The code should compile while keeping these methods overridable by subclasses.

MilestoneCtrl marks Init(SpendNGetData), InitBackgroundRect and InitMilestoneItems as override. Its base, UIObject, probably has no virtual members with those signatures, so each one raises a "no suitable method found to override" error. The same pattern appears in MilestoneProgressBar, MilestoneItemCtrl, ProgressIndicatorCtrl, StarLevel and the other controls. I could drop the modifier, or add matching virtuals to UIObject. Adding them to UIObject would bloat the shared base with controller-specific signatures. Making these methods virtual introduces them at this level, and subclasses can still override them.

I still need to check whether UIObject has a same-named member with an identical signature. If it does, virtual would hide it and produce a warning, and new or a real override would be the better choice. Overloads such as a parameterless Init are unaffected. SettingItem also needs its click delegate assignment fixed. The test is a clean build, plus confirming that any subclass overriding these methods still binds to them.